Beam node element properties behave inconsistently today. Copying one properties object to another carries lenXEditable but not the axis posture, so the copy ends up with a different axis setting. Saving dialog defaults writes Width, Height, Length, Name and AxisPos only when a value is already stored, so a fresh defaults category never gets them. A failed read of stored settings still reports success. I want copies to be complete, defaults always written, and read failures reported as failures.

CopyValuesWithoutFiringEvent copies lenXEditable and then deals with the node, but it never copies mAxisPosture. The destination therefore keeps its own axis posture, and a copied element quietly differs from its source. Copying the field next to lenXEditable fixes this. I don't want to set AxisPosture through its property there, because the method's purpose is to avoid firing events.

In the defaults writer, every lookup passes true as the second argument to Options[...]. The related WriteDefaults in the sibling class documents that it also asks for options with this flag set to true. But every branch then also requires option.Value != null, so a freshly created option is skipped. That defeats the purpose of asking for creation, and the first save of defaults writes nothing. Keeping only the null check on the option itself is the fix. The sibling class's CutAlong and EditionHeight writer has the same guard, and I'm changing it in the same way so the two agree. I'll update the comment here too, since it currently describes the skip as intended.

The read method's catch block logs the exception and then returns true, so callers cannot tell a failed read from a successful one. It should return false. comment and useInList still keep whatever the caller passed in. I still need to look at the callers of this method to check whether any of them ignores the result or relies on it always being true.

Tests should pin down four things. A copy must carry the axis posture. Writing defaults into an empty category must fill all five options. A read that throws must return false and leave comment and useInList unchanged. The sibling writer must create and write CutAlong and EditionHeight.